The radio window's constructor and its event handlers use single-letter parameter names such as m, b and x. These hide what each argument is, so the code is harder to read and maintain. Give them descriptive names that match the channel window, and leave behaviour unchanged.

In frmRadio the constructor takes (Factory m, Types.Radio b) and assigns them to Factory and Bind. The handlers VfoAdded, VfoRemoved and Removed take a trailing string x, and Removed also takes a Types.Radio m. None of these names says what the value is. The string is the reason passed along with an add or remove event, so I call it reason. The constructor arguments become factory and radio, which matches the factory and channel names I am giving frmChannel.

This is purely a rename of parameters. Because the handlers are subscribed by method group (Bind.Removed += Removed, vfo.Removed -= VfoRemoved), parameter names do not affect the delegate signatures. Callers probably pass these arguments by position, but I still need to check for named-argument calls to the constructor. The parameter factory differs only in case from the Factory property, and C# keeps the two apart, so Factory = factory is correct. The Forms.Factory.StartPosition call is fully qualified, so it is unaffected. No new test is needed; the existing behaviour should simply still compile and run the same.